When a failed file is moved to the backup folder, the destination name is built from the whole original path instead of just the file's name. The result is a malformed or invalid backup path, so the move fails quietly. Backups should be named from a new GUID followed by the original file name.

In FileUtilities, the fallback for a failure moves `failure.Key` into `backupPath` using the format "{0}\{1}-{2}". Here `{2}` is `PathHelper.NormalizePath(failure.Key)`, which is probably still a full path with separators and possibly a drive root. Joining that after the GUID gives a nested or malformed destination. `FileSystemHelpers.Move` then probably throws, and the empty catch swallows it, so the backup never happens. The intent is clearly the leaf name, and `PathHelper.GetFileName` provides it. I prefer that over `Path.GetFileName` because `LongPath` suggests long or raw paths that the framework helper may not handle.

The same mix-up of NormalizePath and GetFileName appears where a name is displayed or compared: LineTableReader's ToString, RootedPath.FileName, and the terminal's directory selection and dropdown title. All of them get the same fix.

A test should check two things:
- Moving a nested failing path produces exactly `backupPath\<guid>-<name>`.
- A path ending in a separator is handled.